The names in the main form don't match what the controls actually do. The box the user types or loads data into to send is called `fileContentBox`. Its handlers are `SetInputText`, `InputKeyDown` and `InputKeyPress`. The clear-link handlers are named "Input"/"Output" in a way that confuses send with receive. Other names are also misleading, such as the reset-settings handler and the top-most picture. I want names that reflect the send/receive roles, so the code is easier to read and maintain, with no change in behaviour.

Right now the send box is `fileContentBox`. That name probably comes from its use in the load-file path, which writes either the text or a hex dump of a .BIN file into it. But its real role is the content to send. `SetInputText` writes to it either directly or through `BeginInvoke` when `InvokeRequired`. `InputKeyDown` walks `commandHistory` and refills it. `InputKeyPress` handles the ctrlArmed Enter case. Elsewhere, `ClearInputOnLinkClick` clears `receiveTextBox` and `ClearOutputOnLinkClick` clears the send box, which is backwards and confusing. `LoadAllSettings` actually resets settings, and `LogoPicture` is really the top-most indicator.

This is a pure rename: I keep the cross-thread invoke logic, the history navigation and the ctrlArmed handling exactly as they are. The risk is in the wiring. The designer file probably declares the control and hooks events by method name, so the field declaration and every event subscription (KeyDown, KeyPress, MouseDown, LinkClicked, the reset button) need renaming in the same pass. Any stale references have to be caught too, or the build breaks or a handler silently goes unwired. A quick manual check should confirm that history recall, Ctrl+Enter sending, both clear links, file loading and the top-most toggle still behave as before.